Converting Tapjoy reward points into coins credits the player as soon as the spend request is sent, whether or not Tapjoy accepts it. A spend that fails still hands out coins, and the points stay on the account. Coins should be credited only after Tapjoy confirms the spend, so the two balances stay consistent and the same points cannot be paid out twice.

Right now ConvertTapPointsBalanceToCoins queries the balance with TapjoyPlugin.QueryTapPoints, calls TapjoyPlugin.SpendTapPoints(n), and then at once calls GameData.Instance.AddCoins(n, true) and GameData.Save(). The spend call only starts a request. Its result comes back later through SpendTapPointsSucceeded or SpendTapPointsFailed, and at the moment the succeeded handler only logs the remaining amount. So the credit ignores the outcome. A failed spend leaves the points on the account and coins in the save, and the next conversion probably pays them out again.

My plan is to keep the requested amount in a private field when the spend is sent. SpendTapPointsSucceeded then adds that amount as coins, saves, and resets the field to zero. I am not using amountLeft, because it is the balance left over and not the amount spent. On failure no coins are added. A zero balance still goes through and adds 0, which keeps the documented behaviour. The doc comment has to be updated to say coins are added once the spend succeeds.

One field holds only one amount, so if a second conversion starts before the first one's callback arrives, the second overwrites the first. I still need to look at whether that can happen. A test should check that no coins are added before the success callback, that the queried amount is credited once after it, that nothing is credited on failure, and that a later success does not credit the same amount again.